Pressing the skip button during the intro does not stop the opening sequence. It keeps running in the background after the skip and can keep driving intro steps that should have ended. Skipping should halt the opening sequence immediately and reliably.

Right now InitOpening calls StartCoroutine(OpeningAction()) and throws away the result. The skip handler then calls StopCoroutine(OpeningAction()). That call builds a brand-new enumerator, and Unity cannot match it to the one that is running. So the real opening coroutine never stops. The other fade routines in the skip path already work, because FadeTextRoutine and the FadeImage routines are kept as Coroutine handles and stopped through those handles.

I'll follow the same pattern. I'll add a Coroutine field for the opening, assign it in InitOpening, and in the skip path stop it only when it is non-null. That covers a skip that arrives before InitOpening has run. Stopping by string name would not work here, because the opening is not started by name, and it would also break the consistency with the other fields. A test should start the opening, trigger skip, and confirm that OpeningAction makes no further progress afterward. It should also confirm that skipping before the opening starts raises no error.